The data grids that show the payments (Platnosci) and the tax and insurance rates (Podatki) are given the table itself as their source. A DataTable is not an IEnumerable, so these grids do not bind as they should. They should list the current table rows again.

Today both grids get a DataTable as their ItemsSource. dgPlatnosci gets ewidencja.Tables["Platnosci"] and dgUbezpieczenia gets ewidencja.Tables["Podatki"]. ItemsSource expects an IEnumerable. DataTable only exposes its rows through IListSource, so assigning it directly does not give the grid a usable collection. The fix is to bind to the table's DefaultView. That is a DataView, which is enumerable and carries the row add, edit and delete notifications the grid needs. I prefer DefaultView to building a new DataView on each call. It is the single shared view of the table, so every place that binds it sees the same rows. Later Items.Refresh calls then work on that one view.

The same pattern appears in other grids. These include the payments grid after inserts and range loads, PlaceMikro, RozliczenieRyczaltow, the Kierowcy grids and the Ewidencja grid, so all of them should move to DefaultView together. The code that nulls ItemsSource before rebinding to force a refresh should still work, because the view instance is stable. The existing behaviour around each binding should stay. dgUbezpieczenia stays read-only, and the payment actions group stays hidden while dgPlatnosci.SelectedIndex is -1. A test should check that each grid shows the table's rows once it is bound. It should also check that rows refilled into the table appear after a refresh.